The state behind the select tool's 3D cursor has misleading names. The flag that turns the crosshair-sync mode on is called IsCalibrated. The patient-space point that was clicked is stored in ScaleFactors. The counter that discards stale sync results is AnchorIndex, and the routine that moves the other viewers to the clicked point is RunAnalysisAsync. Anyone reading the toolbar, undo, crosshair or slice-stepping code is misled into thinking calibration or measurement scaling is involved. We want these names to say what they hold, with no change in behaviour, so the 3D cursor feature can be maintained without confusion.

Today the select tool toggles a bool named IsCalibrated. A click converts the pixel with PixelToPatient, stores the resulting three-value patient point in a double array named ScaleFactors, and prints it in the status text. RunAnalysisAsync is then called with the clicked viewer's slot, which gets skipped. That method bumps AnchorIndex as a version counter, places crosshairs right away, awaits the per-viewer frame searches, and applies results only if no newer call has started. Nothing in that flow is calibration, scaling, anchoring or analysis. The names sit next to unrelated real anchor fields (AnchorOffset, AnchorAngle, AnchorLength), which makes AnchorIndex especially misleading.

I'll rename the four identifiers to IsCursor3DMode, CursorPatientPoint, CursorSyncVersion and SyncViewersToCursorAsync. I'll keep every condition, ordering and side effect exactly as it is. In this file that covers:
- the select-tool toggle and its button styling;
- ResetViewportOverlays, which clears the point and hides every crosshair;
- ExitSelectTool's early return when the mode is already off;
- the crosshair placement guard, which still ignores the projected depth;
- RefreshSelectionOverlay.

The same names also appear in the field declarations, the click handler, the slice-change and decode paths that re-place crosshairs, the keyboard stepping path, the layout change that exits the tool for single-cell grids, the reset on load, and the undo snapshot. All of these need to change together so the project compiles.

One alternative would be wrapping the old fields in better-named properties. That leaves two names for one thing, so a straight rename is cleaner. I'm deliberately not touching the undo snapshot's ImageHandle fields, which store the mode in isReversed and the point in values. Renaming those would reach into a shared type that probably has other users, so I'll only change the right-hand sides there. Comments that mention the old names, like the one about the version counter and the one describing the three point values, need updating too. That keeps them from pointing at identifiers that no longer exist.

Since behaviour must not change, a test should pin down the observable sequence:
- toggling the select tool on and off clears the point and hides all crosshairs;
- a click stores the patient point and triggers a sync that skips the clicked slot;
- a stale sync whose version was overtaken does not apply its frame indices;
- undo restores both the mode and the point, then re-syncs.

Anything referencing the old names by reflection or in XAML still needs a look, though probably nothing does for private fields.